The deodexing loops in the main form use local variable names that don't say what they hold. In DeOdexPrivateApps the priv-app directory is held in a variable called sysAPP, which reads like the regular system app folder. The loop variable app_name holds either an app's DirectoryInfo or a FileInfo[] of framework files, never a name string. This makes the code easy to misread, especially next to the separately computed appName string. Rename these locals so each says what it holds, with no change in behaviour, log output or progress handling.

Right now DeOdexPrivateApps builds a DirectoryInfo for ROM_PATH plus "\\priv-app" and stores it in sysAPP. The name suggests the ordinary system app folder, yet the result is passed on as SysPrivApp with the label "Private". In DeodexApps the loop goes over a List<DirectoryInfo> and calls each element app_name, even though it is a directory object. The code passes it to DeOdexer.DeodexApp, reads .Name for the SUCCESS and FAILED log lines, and hands .Name to FileOperations.CleanWorkingFolderAppDirectory. In DeodexFrameworkApp and DeodexBootFrameworkApp the element is a FileInfo[] and is also called app_name. Each of those loops then builds a string called appName from app_name[0].Name with its last four characters cut off. So two locals differ only in case and an underscore, and the one called "name" is the one that isn't a name. That is the real source of confusion.

I'll rename by what each value is. In the private-app method the directory becomes sysPrivAppDir. In DeodexApps the loop variable becomes appDirectory. In both framework methods it becomes appFiles, since it is an array of files and element 0 is the archive. I considered renaming appName instead, or pulling the substring logic into a helper. appName is already the right description of the derived label, so it should stay. A helper would change structure for no gain in this pass. I'm also leaving the PascalCase locals SysPrivApp and AppList, and the parameter FrameworkApps, alone. Renaming parameters or list names widens the change without clearing up the specific mix-up between app_name and appName.

Every use has to move with each declaration. In DeodexApps that means the DeodexApp call, both string.Format calls and the CleanWorkingFolderAppDirectory call. In each framework method it means the two indexings inside the Substring expression and the call to DeOdexer.DeodexFrameworkApp or DeodexBootFrameworkApp. Any reference to app_name further down those loop bodies, past what I'm editing, needs a check too. A leftover would be a compile error, not a silent bug, because the old identifier stops existing. These are all locals, so callers elsewhere are not affected.

Behaviour has to stay identical. The format strings, the counters, the order of the ProgressBar Maximum and Value updates, and the four-character truncation all remain unchanged. That truncation still assumes an extension like ".jar" and still throws on a file name shorter than four characters. That is not made better or worse here.

A test only needs to confirm nothing changed. The project should build cleanly, and a deodex run over a sample ROM should produce the same log lines ("N of M - X => SUCCESS" or "FAILED - reason"). Framework labels should still come out as names like "services", and working folders should still be cleaned per app.